The `Regex` string extension caches compiled regexes in a shared dictionary, but it does nothing to coordinate callers on different threads. Concurrent calls can therefore corrupt the cache or throw. The extension should be usable from multiple threads at once and still return cached instances.

Today `Regex(this string pattern, RegexOptions options)` builds a `RegexFactory` key and checks `__regex_list.ContainsKey`. On a hit it returns the stored value. On a miss it calls `MakeRegex` and writes the result with the indexer. None of that is guarded. If `__regex_list` is an ordinary dictionary, which it probably is, two threads that miss at the same moment can both write, and that can corrupt its internal state. A read that overlaps a write can also throw. The check followed by a separate read is a race as well. I still need to confirm the field's declared type.

The simplest fix is to lock on `__regex_list` itself around the lookup, the construction and the store, so each miss builds one regex and stores it atomically. Switching to `ConcurrentDictionary.GetOrAdd` would mean changing the field's type and checking its other uses. I'll also check whether anything else reads or writes the dictionary outside this lock. A test should run the extension in parallel on the same and on differing patterns and assert that nothing throws and that the same pattern yields the same instance.